A tree node that failed validation keeps its failed state and its messages until something overwrites them. Nothing clears them cleanly before the tree is checked again. So stale errors from an earlier check can still show on nodes that are now fine. Validation needs a clean way to start over.

In NodeBase the result of the last check lives in the isValid field and the ValidationMessages list. ValidationMessages is null when nothing was found, and AddValidationMessage appends to it. Nothing turns a node back to its unchecked state. If a form is checked, corrected and checked again, the earlier messages can stay on nodes that now pass. Clearing one node alone is not enough, because a whole subtree is checked as a unit.

I'll add a public method that sets isValid back to true, sets ValidationMessages back to null to match its documented "nothing found" meaning, and then does the same on every child in childNodes that is a NodeBase. OfType skips children that are not NodeBase, and it copes with an empty collection. I'm assuming childNodes is never null, which is worth a check. A test should fail a parent and a nested child, reset the parent, and assert that both are valid again and that their messages are null. Callers who re-validate still need to call it first, and those places need a look.